The block that gets a PhotonView's owner throws a null reference when the chosen object has no PhotonView. It should fail cleanly instead: report the missing view, leave no stale owner behind, and return an error so the calling script can react.

Right now Run calls PhotonView.Get on either the owning blox's gameObject (when from is null) or the object from resolves to. It reads .owner straight off the result and passes param back. If the object carries no PhotonView, Get returns null and the dereference throws. The block then never sets value, so whatever it held before is still there. A scene object with a view is a different case: its owner is just null, and the block already handles that.

I hold the view in a local and check it for null. If it is null, I clear value, log an error with the owning blox's gameObject as context, and return BlockReturn.Error. Otherwise I assign view.owner and still return param. I keep this the same as the sibling block that returns the view's gameObject, so the family behaves consistently. A test should cover an object with no view: the value comes back null and the error is logged. It should also check that an owned object still yields its player.